Several recorder forms still carry event handler names from another form: handlers such as Resize, FormClosed, Activated, MouseMove and SizeChanged are named SanFenPingRecorder_* even in the ErFenPing recorder and the webcam recorder, while the settings form's handlers are named ScreenSetting_*. This makes the code misleading to read and search, because a handler's name does not tell which form it belongs to. Each form's handlers should be named after the form that owns them, with no change in behaviour.

In the ErFenPing recorder, the Load handler is already named ErFenPingRecorder_Load. The Resize, FormClosed, Activated, MouseMove and SizeChanged handlers, however, are still called SanFenPingRecorder_*. Resize is protected virtual and also gets a direct call from the document-loading path (SanFenPingRecorder_Resize(null, null)) so the layout is correct before ShowDoc. The webcam recorder has the same mismatch. Its Load and Activated handlers say WebCamRecorder, but its Resize and FormClosed handlers say SanFenPingRecorder. The settings form uses ScreenSetting_Load and ScreenSetting_FormClosed next to SanFenPingSetting_Paint. None of this is a runtime bug. It just makes it hard to tell which form's code you are reading.

I'm renaming each handler to match its owning form. That keeps the style that ErFenPingRecorder_Load and WebCamRecorder_Activated already use, and I'm not going to invent a new naming scheme. Because these are event handlers, every designer wiring line has to change along with the method (Activated, FormClosed, SizeChanged, MouseMove and Resize in the designer code). The direct calls from Load and the document path have to change as well. Resize is virtual, so both subclasses that override it need their override and their base.* call renamed. If I miss one, the override no longer matches and the build fails, which is actually a helpful check. Comments that name the old handlers, like the one about ScreenSetting_FormClosed, should be updated too. Other callers in the project probably need a search as well.

There is no behaviour change to test. The check is that the solution compiles, that each form still lays out correctly on load and on resize, and that the close cleanup still runs.